The establishment history model (EtablissementHistoriqueModel) declares no link back to its establishment. A history row has no navigable, required reference to the IEtablissement it belongs to. Other history models are getting the same kind of parent reference. Without it, history data cannot be resolved to its owner in model queries.

EtablissementHistoriqueModel derives from HistoriqueModel. Its constructor only sets TableName to "EtablissementHistorique" and turns off CanHaveFactoryPatcher. It exposes no property pointing at the owning establishment. The history row already carries IdObjetPaie, which the sibling history models also use as their key back to the parent. So I add a public readonly property, named after the parent, whose relation expression is "IEtablissement.IdxPrimaryKey(IdObjetPaie)". It uses UbiBaseObject.DefaultDomain and is flagged Required, which means that using UbiBaseObject needs the Valdera.Kernel.Core import.

I am not adding a separate IdEtablissement column and index the way the profil and banque models do. Those models gain their own foreign key, but history already has IdObjetPaie, and a second key would duplicate it. The Required flag means the relation expects a matching establishment. I should check how existing history rows with orphaned IdObjetPaie values behave. A test should confirm that the property resolves to the correct IEtablissement through IdxPrimaryKey and that the Required constraint is enforced.